Several Sam Loc table behaviours are wrong. When the Sâm-declaration timer runs out, only the seat whose turn it is gets the automatic "Không Sâm". Every undeclared player in the hand should get it. The owner's Start button is not re-checked when someone joins. A state snapshot leaves the old table's played cards on screen. The auto-play on timeout assumes the hand is sorted, though dragging can reorder it. The hint offers one four of a kind as an answer in the case where it cannot beat the target. Rounds stall or show wrong state as a result.

The timeout handler sets `_timeRemain` to -1 and then does nothing unless `_noPlayer == _curNoPlayer`. That works for playing, but the Sâm declaration phase (`GameState.CHO_BAO_SAM`) has no real turn. Every seat in the hand has to answer, so most clients never send their automatic "Không Sâm" and the phase waits on them. I will let the block run in `CHO_BAO_SAM` whatever the current seat. Inside it, the declaration branch will check that this client has not already confirmed (`_players[0].IsConfirm == false`) and that it is a seated player, not a waiter (`_noPlayer <= _totalPlayer`). That way a seat that already declared, or one only watching, sends nothing. The `DANG_CHOI` branch comes first and is unchanged. The second branch no longer names the state, so I still need to confirm that no other state reaches it on this seat's turn.

When a user joins, the handler increments `_totalPlayer` or `_totalWaiter`, but the owner's `_btnReady` is never refreshed. A newcomer is not ready, so Start can stay enabled when it should not be. The leave path already re-evaluates this, so I will do the same on join. It is guarded by the `Owner` variable on `sfs.MySelf` and uses `canStart()`.

The snapshot handler resets the counters and rebuilds players, but `_cardThrowList` survives. The previous table's played cards therefore stay visible and stay counted. Before reading `playerInGame`, I will deactivate each thrown card through `_cards[card - 9]`, the same indexing used elsewhere, and then clear the list.

`PlayerAutoDanhBai` indexes `_players[0].CardInHand` directly and, for each candidate, only looks at later cards. That relies on the hand being sorted. The card component's handlers are being renamed to `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` so Unity actually calls them. Once that happens, a drag can reorder `CardInHand`. I will work on a sorted copy instead of mutating the player's list. I will also scan every other card except the candidate, not just the later ones. This fixes a real miss. With [12, 58, 59], the old loop skipped 58 because it ignored the 12 before it, then ended on the highest card. Now 58 qualifies, because playing it leaves the 12. Examples like [12, 30, 58] still play 12. A single card is still played. The documentation comment should state both examples.

In the suggestion code, the branch that finds a four of a kind at `indexBegin` adds those four indices to `listChoose` right away. It only adds the second quad later, if `indexCheck > indexBegin`. In this situation one quad alone cannot answer, so the lone four were being highlighted as a bad hint. I will add the first quad only inside the two-quad condition, so nothing is suggested otherwise. The search for the second quad still starts after the first, so the two cannot overlap.

Tests should check several cases. In `CHO_BAO_SAM`, a non-current, unconfirmed seated player times out and sends "Không Sâm". A confirmed player or a waiter sends nothing. The owner's Start button updates when someone joins. After a snapshot, no stale thrown cards remain active and the list is empty. Auto-play on an unsorted hand gives the same result as on its sorted form, with [12, 58, 59] playing 58 and [12, 30, 58] playing 12. With exactly one four of a kind, no hint is produced, and with two, all eight cards are selected.